Family evaluation reports the wrong attributes for families that have more than one type. Every type ends up with the family's values, so the door family's second width is lost and the uploaded attribute data is wrong. The temporary project opened to read the family is also left open afterwards, and the preview bitmap is never released. Each type should report its own parameter values, and nothing opened or created during the read should be left behind.

Right now the loop over the family's types adds each type's name under the empty key of pm. For the parameters, though, it calls GetOrderedParameters on efam, the family itself, not on the type es. Every type therefore writes identical values, and the comment even says so. The door test writes a second width of 1000 after the two type markers. It should see both 900 and 1000 under 宽度 in the last line of uploads.txt. I'll read from es.GetOrderedParameters(), so the values follow the type that is being enumerated. Keying stays by p.Definition.Name, so parameters missing on some types just add fewer entries. I keep the family-level read out of it completely, because mixing the two would duplicate values.

Two resource issues sit in the same routine. First, GetPreviewImage returns a Bitmap that is saved to tmp.jpeg and never disposed. That probably keeps GDI handles alive and can hold a lock until finalization. Wrapping it in a using block fixes that. The break after the first preview stays as it is. Second, the throwaway document is never closed. I'll close it with doc.Close(false) once its data has been read, before the outer transaction is rolled back on the active document. I need to check whether doc can be null on failure paths here. The tests should pin down the per-type value list and that the preview changes between uploads.